Converting 24-bit and 32-bit RGB pixel data to 16-bit 5-5-5 format gives wrong colours. The full 8-bit channel values are packed directly into 5-bit fields, so they overflow into neighbouring bits. Each channel should be scaled correctly so converted images keep their colours.

Both conversion loops read the red, green and blue bytes through pRGB24 or pRGB32 and build a short by ORing red shifted left by 10, green shifted left by 5, and blue unshifted. Each channel is a full 0–255 value, but the 5-5-5 layout gives each one only 5 bits. So blue's upper three bits land in green's field, green spills into red, and red runs past bit 14 into bit 15 and beyond. Every colour that isn't very dark comes out garbled. The fix is to drop each channel's three low bits before placing it, so only the top five bits are packed.

Truncating with a right shift is the plain choice here. Rounding would need clamping at 255. Lookup tables aren't worth it for a one-line reduction. The same packing is repeated in the 24-bit and 32-bit paths, so I'm changing both the same way. A test should pin down the exact packed words: white gives 0x7FFF, pure red gives 0x7C00, and values below 8 in a channel map to 0.